Restoring a data set, including a factory-defaults restore, reports success even when some backup files never reach the destination: a gzipped file that fails to decompress, or a file that cannot be copied because another user holds it locked. Callers then see a successful restore and no "failed" event despite missing data. The restore should still bring back every file it can, but report failure when any file is lost.

In the restore routine, the gzipped branch calls DecompressBackupFilesToDirectory, which returns void and catches each per-file failure. It logs the failure and continues so the remaining archives are still extracted, so nothing reaches the caller. The non-gzipped branch calls CopyDirectory and ignores its result. It probably already returns a bool, since a `return true;` sits just above the decompression helper, but that needs a quick check. Either way the restore carries on to migration and reports success with files missing.

I want to keep the skip-and-continue behaviour, because one bad archive should not stop the other files from being restored. So I won't throw or stop at the first error. Instead the helper will return a bool: it starts true, is set false in the per-file catch before continuing, and is returned after the "Finished decompressing" log line. The caller checks it and returns false before migration, and does the same with CopyDirectory's result. The comment about decompression never failing the restore becomes wrong and needs to be replaced. A test should lock one file in the LocalData defaults with FileShare.None while a valid Routes.xml sits beside it. It should then assert that RestoreFactoryDefaults(DataType.LocalData) returns false and that the raised events are "restoring LocalData" then "failed LocalData". Afterwards it deletes the locked file so later tests are not affected.